When I tick or untick offices and then pick another warehouse without saving, I'm asked whether to change warehouse anyway. If I answer No, the warehouse selection is cleared instead of going back to the warehouse I was on, and one of my unsaved ticks gets flipped back. Answering No should leave me exactly where I was: the previous warehouse still selected and every unsaved tick in the office list untouched. That way I can still save my work. Accepting the change should keep working as it does now.

In StoreHouseList_SelectionChanged, StoreHousesListPrevIndex is read only on the refusal path and is never assigned, so it is always -1. When the user declines the prompt, the handler flips the first office item whose checked state differs from m_sSelectedOld, then sets StoreHouseList.SelectedIndex to -1. That clears the warehouse selection. It also raises SelectionChanged again, and that nested call runs the comparison loop a second time with the selection empty. The result is no selected warehouse, one tick silently reverted, and possibly a second prompt if other offices still differ. The comment that claims the nested call refills offices for the previous warehouse cannot hold with an index of -1.

My fix is to make StoreHousesListPrevIndex actually track the last accepted index. I record it on the first selection, the one with no removed items that FillStoreHouses makes. I also record it after the unsaved-changes check passes, just before FillOffices runs. On refusal I stop touching sli.IsChecked, because the office list still belongs to the previous warehouse and the user's ticks should survive. Then I restore the stored index. To keep the nested SelectionChanged from re-prompting or refilling, the handler returns at once when the selected index equals the stored previous index. This is simpler than a reentrancy flag, and it also harmlessly ignores a reselection of the same warehouse. I'll update the comment on the field and the one on the refusal branch to match.

A test should check four things. The first selection records the index without prompting. Declining the prompt leaves the previous warehouse selected, with all unsaved ticks intact and no second prompt. Accepting updates the stored index and calls FillOffices for the new warehouse. A later change away from that warehouse compares against the right office state.